The picture-and-result controller keeps two unrelated counters in fields named `i` and `j`. `i` steps through the three finger sprites of the current scene, and `j` steps through the children of the result panel that appear once per second before the angles go to Android. With names that short it is hard to tell the two apart, and easy to mistake them for loop variables. I want both fields renamed so that each name says what it counts, with no change in behaviour. This is part of a wider cleanup of unclear names across the scripts.

There are two counters in this class. The first, `i`, picks `finger[i + (SceneState - 1) * 3]` every second and goes back to 0 once it passes 2. So it is the offset of the picture within the scene's three sprites. The second, `j`, chooses which child of `result` to show on each one-second tick. For children 1 to 5 it reads `resultAngel[j-1]` into the child's Text and into `SendresultAngel`. It is clamped at 7, and once it passes 7 the send to Android happens, guarded by `isSendToAndroid`. Nothing in the logic is wrong. The only problem is that the names are opaque, and `i`/`j` read like loop locals even though they are fields that persist between frames. I'm renaming them `pictureIndex` and `resultIndex`, which match their roles. The other scripts in this cleanup follow the same naming style.

I'm keeping this a pure rename. The code does suggest restructuring it, for example by folding the `pictureIndex>2` wrap into the increment, or by swapping the `resultIndex>7` clamp for an early return. I'm not doing either, because that would mix behaviour changes into a naming pass. The existing comments that mention `j` need updating as well: "angle j-1" and "j stops at 7" become "angle resultIndex-1" and "resultIndex stops at 7". Both fields are private, so no other code can reference them by name. A renaming tool should still catch every use inside the class. I need to be careful not to touch unrelated identifiers that happen to contain `i` or `j`.

A test should pin down the behaviour exactly as it is now. After the first tick the sprite for scene 2 should be `finger[3]`. The index should wrap after three pictures. Children 1 to 5 of the result panel should get `resultAngel[0]` to `[4]`. The counter should stop at 7, with sending still gated by `isSendToAndroid`.